The await adapters in TaskExtensions take parameters named e, @as and by. These names say nothing about what each argument is. The four GetAwaiter extension methods take their receiver as e. The PatternAwaiter constructor takes e, @as and by for the wrapped awaiter, its completion flag and its result callback, and OnCompleted takes e. Anyone reading or calling this code has to trace each call to work out what is passed. The parameters should have descriptive names that match the members they feed. Behaviour must not change.

Today each GetAwaiter extension takes the awaitable as e and calls a differently named method on it: GetAwaiter9, GetAwaiter11, GetAwaiter4 or GetAwaiter6. It then wraps the result in a PatternAwaiter, together with either IsCompleted() or IsDone() and a result action. That action is ThrowIfCancellationRequested for the cancellable thread-priority case and GetResult for the others. The PatternAwaiter constructor assigns its e, @as and by arguments to the awaiter field, the IsCompleted property and the getResult field. The problem is readability only. The @as name needs verbatim escaping, @as and by convey nothing, and a call site like new PatternAwaiter(awaiter, awaiter.IsCompleted(), awaiter.GetResult) does not line up with parameter names.

I'll rename the receiver to awaitable in all four extensions. In the constructor I'll use awaiter, isCompleted and getResult, mirroring the field and property they initialise, and in OnCompleted I'll use continuation, the conventional name for that argument. The constructor body already qualifies every assignment with this., so giving parameters the same names as the fields is unambiguous and needs no further edits. I considered renaming the fields or using an underscore prefix instead. That would touch more lines and break with the this.-qualified style this file uses, so matching parameter to field is the smaller step.

The same clean-up is happening in the other TaskExtensions partial file. There, WaitUnwrapped, RunWithRetries, RunAsync and RetryResultWithSource move to names like task, action, millisecondsTimeout, cancellationSource and cancellationToken, and the RunAsync doc comment is updated to match. I should keep my naming consistent with that. Any caller that passes these arguments by name would break. Named arguments to PatternAwaiter or these extensions seem unlikely, but I'll search the project for them and for any XML doc param tags in this file that still say e.

No behaviour changes, so no new behavioural test is needed. The existing tests that await each of the four awaitable kinds should still pass. They should show that awaiting a cancelled CancellableThreadPriorityAwaiter still throws on resume, and that the others still complete through GetResult. A successful build is the main check that nothing referenced the old names.